The hero networking code identifies every request and reply by a bare number: summon, the two level-up paths, quality up, star up, branch star activation, reset preview, reset, and the shared error reply. Nothing at the call site says which message a number means. A typo or a mismatched request/reply pair compiles cleanly and only fails at runtime. Other code that switches on these same ids, such as the scene refresh check, has the same problem. I want each id referred to by its message name so the code reads clearly and wrong pairings stand out.

Right now every SendHttp call in this hero code passes a numeric opcode: 50505 for summon, 50509 and 50521 for the two level-up requests, 50501 for quality, 50503 for star, 50519 for branch star, and 70301 and 70303 for the reset preview and the reset. Each handler then calls GetPacketBody with another literal (50506, 50510, 50502, 50504, 50520, 70302, 70304) and casts the result to the matching SC type. The error path reads body 10001 as an ErrorMessage. The only link between the number and the type is the cast next to it. If that cast is wrong, the code still compiles, and the body comes back null or breaks the cast when the code runs.

The fix I want is to name each id after its message, so the send reads CSSummonHero next to a CSSummonHero packet and the reply reads SCSummonHero next to its cast. I plan to use the project's opcode definitions, OpDefine, for this. I still need to check that every name I need exists there and that each value equals the literal it replaces. The alternative the code suggests is a private set of constants local to this file. But the same ids show up elsewhere: the scene refresh check switches on 50501, 50503, 50509 and 70303, and the nickname, gateway, king-call and hero-gather code all use literals too. One shared table keeps everything consistent. Because the refresh check uses the ids as case labels, the entries must be compile-time constants, not static readonly fields.

Behavior must not change, so every replacement has to keep the same value. OnSendHttpLevelUp needs care. Both the exp-goods request and CSHeroLevelUpOnekey route to it, and it always reads the SCGiveHeroExpGoodses body, which was 50510. I will map that literal to the SCGiveHeroExpGoodses name exactly as it is. I will not try to guess a separate reply id for the one-key path here. The existing comment already records that the handler always reads that one packet type, and the rename leaves it unchanged.

The reset preview reads the hero id back from receiveData.sendPackt.kBody instead of from the reply. That logic doesn't depend on the opcode, so it only needs the id swap. The error path in the final handler passes errorPacket.code, or -1 when there is no error body, and the name for 10001 must still resolve to the same shared ErrorMessage id.

Outside this file, the refresh switch in the scene player-data code and the other modules that send HTTP or socket requests get the same treatment. Some of those live where OpDefine has to be qualified as PB.OpDefine, so I need to check the namespaces in each file. Any comment that quotes a raw id, like the notes in the gateway and nickname code, should still make sense after the rename. Where it no longer does, it should be updated.

A test should pin each named constant to the number it replaced: 50505/50506, 50509/50510, 50521, 50501/50502, 50503/50504, 50519/50520, 70301/70302, 70303/70304 and 10001. That way a later edit to the table can't quietly change what goes on the wire. It should also check that the refresh check still returns true for the hero quality, star, exp-goods and reset requests.